GemGradePrev, the gem-type toggle behaviour, is hard to read because it is full of casts that do nothing. Access to its own renderer goes through an explicit cast to Component. The server lookup is boxed through object before its cast. The dimmed tint is built with a pile of float and Color conversions. The same clutter turns up in the other gem scripts. The wanted outcome is plain, idiomatic code that behaves exactly as it does today: same tints, same toggling, same gemPoly bookkeeping. This is a readability and maintenance cleanup only.

Today GemGradePrev finds the "netWorld" object in Start and takes its server component into stFuS through a double cast, (server)(object). It caches the renderer's "_TintColor" into gColor by casting this to UnityEngine.Component first. OnMouseDown dims the gem by setting a tint built as a Color cast of a Vector4 with each zero cast to float and alpha 0.3f. Clicking again restores gColor. disablGem restores it too, but only once every cAval flag on the server is zero. None of those casts change anything. GemGradePrev is a MonoBehaviour, so this.renderer already resolves to the Component property. GetComponent(typeof(server)) returns a Component, which can be cast straight to server. A Vector4 converts to Color implicitly, and integer literals widen to float.

So I'll strip the casts and leave every value and branch alone. I'm deliberately not moving to the generic GetComponent<server>() or caching the renderer. Either would be a further refactor, and I want this to be a pure noise reduction that is easy to check by eye. I also leave the gemP chain, the toggl flag and the plus or minus 5 to gemPoly exactly as they are. The one thing to double-check is that the implicit Vector4-to-Color conversion gives the same 0,0,0,0.3 tint the explicit cast did. It does, because the explicit cast used that same conversion.

The same cleanup goes into GemSBubble, GTrail, GEMPARTICLE and GEM, where Object or Component casts wrap .name, .transform, .renderer and gameObject. In the CExplode RPC argument array I have to keep the zeros typed as float (0f) where they were (float)0. Those slots are boxed into object[], so a bare 0 would send an int and break the RPC signature. The plain int 0 that was already there stays an int. A manual test should confirm that toggling a gem type still dims it and then restores its tint, and that gemPoly moves by 5 each way.